The test suite has no coverage of Devilicious' wheel bonus. We need a test that puts the wheel symbol under a hot zone, checks that the wheel bonus starts and then waits for the player's touch, and checks that once the wheel stops the award equals the credit wedge value times the multiplier wedge value times the bet per line. Separately, the FuDaoLe test forces the third reel onto the first mystery symbol, but that reel's strip may carry a different mystery symbol, which makes the test fragile. It should target whichever mystery symbol that strip actually holds.

Today the FuDaoLe test builds its cheat stops by asking each reel for a random stop that lands a given symbol. For the third reel it asks for FuDaoLeSlotGame.SYMBOL_MYSTERY_FIRST. That only works if the third reel's strip contains that exact symbol. The game defines a range of mystery symbols from SYMBOL_MYSTERY_FIRST to SYMBOL_MYSTERY_LAST. If the base set's third strip holds a different one, GetRandomReelStopForDesiredLandingSymbol has nothing to find, and the test passes or fails for reasons unrelated to its intent.

The fix is to read the strip rather than assume it. I cast game.mathModel to HydraPhantomMathModel and take GetReelProbsForSet(REEL_SET_BASE)[2]. I then use System.Array.Find to get the first symbol that falls within the mystery range and ask the reel to land on it. I prefer this to hard-coding another constant, because it keeps working if the strips are retuned. The comment should say the reel lands on the mystery stack its strip holds.

For Devilicious, the wheel triggers when the wheel symbol sits under a hot zone on the hot-zone reel set, so I have to line up two reel sets. I pick a random stop on the first hot reel that shows SYMBOL_HOT_ZONE, set the reel there, and find which of rows 1 to 3 shows the hot zone. Then I walk every stop of the first main reel, setting its position each time, until the wheel symbol appears in that row and no SYMBOL_FREE_GAMES is visible on the reel. Excluding free games keeps a second feature out of the way. I assert that a stop was found, so a strip change fails clearly instead of hanging.

Finding the stop by actually setting positions is more reliable than working out visible rows from strip indices myself, since it relies on the reel's own row mapping. The other reels land SYMBOL_EMPTY on the hot set and symbol 1 on the main set, which should keep stray hot zones and wins from adding to the bonus amount. That assumption is worth a check if the award ever comes out unexpectedly higher.

After the spin I run until GetCurrentBonusID reports BONUS_ID_WHEEL. I then run 300 more frames and assert that the bonus is still the wheel and that m_i64BonusWinAmount is still 0. That pins down that the wheel waits for the player and does not spin on its own. Next I enable the slot, queue a mouse press and release across one frame, and wait for iWheelState to reach 3, which marks the wheels as stopped. The state number and field names come from the game class, so I read them through the existing Field helper.

The final assertion multiplies math.GetValueForWheelStop(true, wedges[0]) by GetValueForWheelStop(false, wedges[1]) and by slot.BetPerLine, using game.GetWheelStops(). It compares the result to m_i64BonusWinAmount, with the first wedge value cast to long before multiplying so the product is computed in long. This ties the paid amount to the math's wedge values and not to any fixed number, so the test holds whatever the wheel lands on. Unload runs at the end as in the other tests.